The SMS send service creates helper tables while it fills integral and amount balances into the VIP data, and it never removes them. These tables pile up in the database with every send. Each one should be dropped once the service has finished using it.

Right now the send routine builds a work table named by `datatablename`. When `existsIntegral` or `existsAmount` is set, it also gets a table named by `tablename`. It runs an UPDATE that joins `datatablename` to `tablename` on Vip, then reads the combined rows into `dt` with `ExecuteQueryDataTable`. After that it goes on to the SMS account setup. Nothing drops either table, so each send leaves them in the database. I don't know if these are true temp tables or real tables with generated names; that needs a look in `Util`. The leak happens if they are real tables, because the connection scope does not clean up named tables.

I'll drop `tablename` right after each UPDATE that reads from it. I'll drop `datatablename` right after the DataTable is loaded, since nothing later in the routine reads it. I'll build each statement with `Util.GetDropTmpTableString`, so the drop syntax stays in one helper and isn't copied at each call site.

This is not cleanup in a finally block. If the UPDATE or the query throws, the tables still leak. That gap is worth noting.

A test should check three things. After a send with integral, with amount, or with neither, no work tables should remain. `dt` should still hold the balance columns. When both flags are set, `tablename` is dropped once after each UPDATE, so the amount step must create it again. I need to confirm that it does.